Two things are wrong with removing items through an indexer in the data proxy model. First, when an item is deleted from an indexer's dictionary, it still stays in the master item collection. Second, concurrent callers can race between checking for an item and acting on it. Removal should leave both collections consistent under concurrent use.

Right now the removal path checks allItems.ContainsKey on the item's dynamic ID. It then looks up the indexer's dictionary through indexerDataDictionary.GetItem and, when a matching range is found, calls dict.Delete. That removes the entry from the per-indexer dictionary but never touches allItems, so later ContainsKey checks still report the item as present. The fix is to call allItems.RemoveItem with the same ID right after dict.Delete, before the early return, so both structures drop the item together.

Because the check and the follow-up mutations are separate steps, two threads could interleave between them. I'm wrapping the whole ContainsKey block in lock (lockItem) in this method and in the later method that starts with the null check. I'm using the existing lockItem object instead of adding a new lock. I should confirm lockItem is what the add paths lock on too. If they don't, the race remains. A test should remove an item concurrently from several threads and then assert that allItems no longer contains its ID.